If the player quits from the main menu before starting a game, the saved in-game clock gets overwritten. A stored time of 9:00, for example, does not survive the quit. The saved time should stay as it was until a game has actually started.

The save routine always writes CurrentTime as GameData.instance.Hour * 60 + Minute, which is minutes since midnight. When the game has not started, those fields probably still hold defaults or stale values rather than the loaded save, so a quit from the menu writes a wrong clock over the real one. Account already keeps lastRecordedTime, and an existing test checks that it matches the stored minutes after a restart. That makes it the natural fallback. I will check GameData.instance.GameStarted and write the live clock only when it is true, otherwise lastRecordedTime.

I prefer this to skipping the CurrentTime write entirely. The other keys are still written, and writing lastRecordedTime keeps that key populated even when nothing was saved before. One edge case still needs a look: does lastRecordedTime get set on load before any quit path can run? A test should start with TutorialCompleted set and CurrentTime at 9 * 60, call MenuManager.Quit, and assert that CurrentTime is still 9 * 60.